When the dragon is at low HP and the player outruns its hug chase, the dragon switches to its offended fly-away but moves toward the player instead of away. It should retreat and climb, moving away from the player every frame, so the exit reads correctly.

When the hug-chase timer runs out, the dragon enters OffendedFlyAway, dragonYaw is set to angToPlayer plus π, and then it shouts its line. The comment there says OffendedFlyAway subtracts the facing direction. If that is true, adding π flips the yaw twice, and the dragon ends up moving back toward the player. The fix is to set dragonYaw to angToPlayer, so that subtracting the facing direction moves the dragon away. I'll only change the yaw assignment. I won't touch the movement sign inside the OffendedFlyAway update, because other paths into that state may depend on it. I still need to check whether anything else sets the yaw before entering the state.

The test I'll write starts in HugChase with hugChaseTimer almost at zero. The player is at (0,0,10) and the dragon at the origin. One 0.02 update should switch the state to OffendedFlyAway. Over the next 30 frames, the XZ distance to the player must grow on every frame and Y must rise on every frame. That pins down both the direction and the climb. Checking only the final position could miss a swerve toward the player on some frame.